The ice cream boxes at the cook station are awkward to work with. A box only shows an image when its model's avatar happens to match an entry in the controller's avatar list. With no match it keeps whatever sprite it had before. It also shows no name. Boxes should take their picture straight from the cream model and show an optional text caption. Tapping a box should go through the same select flow the cones and toppings are moving to, with a pulse and a scoop flying to the ice cream.

Right now SetModel stores the model and then walks _gc.Avatars, looking for an entry whose avatar equals model.avatar and copying its content into sr.sprite. When nothing matches, the old sprite silently stays, so a reused box can show the wrong cream. The model already carries an Image, so I'll assign sr.sprite from model.Image directly and drop the lookup. That removes the hidden dependency on the controller's avatar table. I'm also adding an optional UI Text label that SetCaption fills from Model?.name. It is null-guarded, so prefabs without a label still work. A settable model property just forwards to SetModel. I still need to check whether anything else reads _gc.Avatars.

The click currently calls _gc.PickIce. The cone and topping boxes are switching to OnSelectCone and OnSelectTopping, so this one routes to _gc.OnSelectBox. The lock check before it stays. To give the controller the same hooks as the cone, I'm adding Select(onDone), which pulses if a pulser exists and then calls onDone. I'm also adding Fly(target), which animates the sprite to the ice cream's position over 0.3 via SolmerenCookFly. The controller needs an OnSelectBox to match. Tests should pin down three things: the sprite equals model.Image, the label text equals the model name or nothing happens with no label, and locked boxes never reach the controller.